When a job fails with an unexpected exception during a sync run, the whole program dies, not just that run. It should report the failure, stop the run, and keep running. Exit should also reliably stop a waiting run rather than letting it continue.

The last catch in Run does several things for an unexpected exception. It shows an error balloon, sets the monitor's notify text and emails the exception. Then it rethrows. The finally block runs first, but the exception then leaves the background thread unhandled, and that ends the process. The earlier failure paths just end the run, so I will make this one return after the finally cleanup too. Users still get the notice and the emailed report. A test should add a job whose Run throws, wait for backgroundThread to finish, and assert that no AppDomain unhandled exception was raised.

Exit has an ordering problem. It pulses the pool before it sets State to Exiting. A Run that wakes from its wait can read the old state and carry on. Cancel already sets the state first, so Exit will set Exiting before PulsePool and then join the thread as before.